With "subfolders" and "summary" both on, the summary after each folder's listing should name that folder. At present a folder with no files, such as an empty top folder, an intermediate folder or an empty leaf, can be summarised under some other folder's name. Every folder, empty or not, should get a summary naming it, with the right file count, so the report can be trusted.

The summary footer builds its folder line from GetFolderPath(item), and the comment there says this works because item still holds the last file from the loop. That holds only when the folder just listed has files. When files is empty the loop never runs, so item keeps whatever it held before, probably the last file of an earlier folder or nothing at all. The footer then names the wrong folder, or may fail. Deriving the path from files(0) would fail the same way for empty folders. So I will keep the current folder in a field, fold, and set it before each listing. get_data sets it to the selected path just before ListFiles, and the summary code reads it. subfldr has to set fold for each subfolder too; that loop still needs a look.

The test needs a tree where the root, a, and a/b/d hold no files, while a/b holds two and a/c holds one. Each "A Total of" line joined with the next line must give one summary per folder, carrying the right count and that folder's own upper-cased path. The file names should appear once each, and total should read 3.